The codebase has to build against an older .NET target as well as the current one, but it relies on string APIs that only newer runtimes provide: `StartsWith` taking a single character, and `Replace` taking a `StringComparison`. On the older target those overloads do not exist, so compilation fails. The code should compile on both targets with unchanged behaviour. That covers patron flag prefixes, single-shot purpose prefixes, concern "+" markers and `<br/>` line-break conversion.

In the patron code, several places look at the first character of a string to read a flag. A leading `*` on a number or `AltName` means always-include. A `-` on `AltName` means stopped. On a purpose, `!` forces single-shot, and `*` and `!` are stripped off in loops before sending. When the stored item loads, a `!` on `mi.Purpose.Text` also ticks `mi.SingleShot`. All of these call `StartsWith(char)`, which the older target lacks.

The smallest change that keeps the meaning is to switch to `StartsWith(string)` with a one-character string. This overload exists everywhere. I thought about adding `StringComparison.Ordinal`, and that overload also exists on both targets. Still, the plain string overload is the shorter choice. For ASCII punctuation like `*`, `!`, `-` and `+`, I expect it to give the same answers. The `[1..]` slicing stays as it is. The `AlwaysLast` prefix check between the `*` and `-` checks is not a char-overload call.

The concern parser elsewhere has the same `'+'` check and gets the same treatment. In `CorrectLineBreaks`, `Replace(..., StringComparison.OrdinalIgnoreCase)` is also missing on the older target. I will use `Regex.Replace` with `RegexOptions.IgnoreCase` instead. The patterns `<br/>` and `<br />` contain no regex metacharacters, and the replacement `\n` has no `$` substitutions, so the result matches a case-insensitive literal replace.

Other files probably use these overloads too and still need a look. Tests should pin down a few things:
- each prefix is detected and stripped;
- repeated `*`/`!` prefixes are all removed;
- a `!` prefix sets single-shot even when the box is unchecked;
- mixed-case `<BR/>` and `<Br />` still turn into newlines.